In the hand-written control templates, the template bindings that pass a control's own Background, BorderBrush, Content and ContentTemplate down to the template parts are written as a bare Bind call with a new TemplateBinding. It is not clear which Bind overload that call resolves to, and the files do not agree on how to write it. Each of these bindings should plainly be applied as a template binding, written the same way in every template, so that the selected fill, stroke and content keep following the templated control.

In this template the selection layer, the segment stroke and the content presenter each call Bind with a target property and a new TemplateBinding. The theme's other templates do the same thing in different forms: one calls AvaloniaObjectExtensions.Bind as a static method, another calls Bind on the target, and a helper named BindTemplate wraps it. As I understand it, TemplateBinding is both an IBinding and an observable. The compiler then has two candidates, the Bind overload for an IBinding and the one for an observable with an optional priority. That is probably either ambiguous or resolves to the observable path, which would not set the value up as a template binding at all.

The fix I want is to cast each TemplateBinding to IBinding at the call site. This forces the binding overload without changing anything else, and it is the smallest change that is clear to the reader. I could instead replace these calls with the resource-observable style that uses BindingPriority.Template, but that only suits resources, not the templated parent's properties. Going through the static AvaloniaObjectExtensions.Bind does not pick an overload by itself either. The DynamicResourceExtension binds and the SetValue calls here stay as they are.

The same cast has to go into the other templates: the segment button template, where I also switch to the instance call form, the toggle switch content presenter, and the BindTemplate helper. A test should apply a template, then change Background and BorderBrush on the control, and check that SelectionLayer and SegmentStroke pick up the new brushes. It should also check that the presenter shows the control's Content and ContentTemplate.